BonusHud still reads an enemy's coin key through the get_Coins() accessor method and the grid's tile size through the unclear B() call. Other code is moving to the Coins property and a clearly named tile-size accessor. BonusHud should use those too, so it stays consistent and readable.

BonusHud checks whether its spawned target is still registered. It looks the target up in session.ActiveLevel.GetEnemies() by calling target.get_Coins(), and it treats the target as missing if the key is absent or maps to a different object. The same lookup guards the update path further down. When it respawns the target, it reads the cell size from session.Grid.B() to place the spawn point three cells below the anchor. Those two names are the odd ones. Across the effects, ambient, core and rendering code, callers are switching to enemy.Coins and Grid.GetTileSize(). Some of them used CellSize() before, so the tile-size value had several spellings, and BonusHud should follow the same convention.

This is a rename only. The dictionary key, the reference comparison against target, the RemoveDecoys call before spawning and the anchor arithmetic all stay as they are. I change every get_Coins() and B() call in this file. I should probably grep for any remaining get_Coins() or B() callers elsewhere. A test should check two things: a registered target is not respawned, and a replaced or removed registry entry triggers exactly one respawn at the same offset.